Uploading a pending invoice goes wrong when the invoice has more than one line. Every line is sent with whatever total payable currently sits in a shared static value, not that invoice's own total. The local invoice is deleted and a sales record is written after the first line that posts, once for each successful line. An invoice should upload with its own totals, produce a single sales record, and stay pending in full if any line fails to post.

Right now the upload loop builds each row's payload with `Salesinfo_class.total_payable`. That is a shared static, so the total can belong to a different sale, or to whatever the UI last set. Inside the per-row loop, every successful post calls `DeleteInvoice(selectedInvoiceNo)` and `InsertToSalesTable(item)`. The first success therefore wipes all local rows of the invoice while later rows are still being posted from memory, and the sales table gets one header per row. A failure part-way through leaves a half-uploaded invoice with nothing left locally to retry. I'll take `total_payable` from `save_table.totalpayable`. Inside the loop I'll only check the response and throw on failure. The sales insert and the delete move after the loop and run once per invoice: insert first (using `infoQuery.Last()`), then delete. This keeps the local rows until the remote side has everything. Other upload paths are being aligned the same way, with the per-row total and success checked before local cleanup, and the client is created directly as they do.

`Last()` throws on an empty sequence. I probably reach this point only with rows, but that still needs a look. A thrown failure ends the `do…while`, so the failed invoice simply stays pending for the next run. Tests should cover a multi-row invoice: each post carries its own row's total, exactly one sales insert happens, and a failure on a later row leaves every local row intact with no sales insert.